The model classes have built up redundant code that compiler and IDE hints keep flagging. There are casts that do nothing, a private auto-property used as if it were a plain backing field, and a local in SetRatio that only copies another variable. In a converter, String.Format calls are nested inside each other. This noise makes the recording-length and ratio arithmetic harder to read and review. I want these spots cleaned up so the hints go away, while every computed value stays exactly the same: recording frames and seconds, fitted width and height, and the formatted durations.

The Favorit property stores its state in m_Favorit. That member is declared as a private auto-property with get and set, even though it is only ever read and written as storage. A plain private bool field does the same job more honestly and drops an accessor pair. In the length calculations the code casts almost every operand to float: the frame count, Fps, Memory.Value, Height and Bitmode.Value. In SetRatio it casts MaxX and fittingHeight before dividing or multiplying by ratio. Since ratio is a float parameter and Height is multiplied by an operand that is already float, the arithmetic is float either way. The one cast that matters is the long result of CalculateLengthFrames, and dividing it by Fps still produces float. SetRatio also copies fittingHeight into realYMax, uses it once in the clamp, and never touches it again.

My plan is to drop the casts where the arithmetic type does not depend on them, use fittingHeight directly in the clamp, and turn the property into a field. The line I trust least is the memory product. Memory.Value times 1024*1000*1000*8 only stays float if Memory.Value is itself floating point. That is probably true, but I still need to confirm its declared type. Otherwise the product would run in integer arithmetic and overflow. I leave the (float)iXres cast in place, because it makes the resolution product float from the first multiplication.

The same cleanup reaches the sibling models and the duration converter. Their `(int)ym` and `(int)(... / Kernel + 1)` casts are already int, and the float literal can be written with an f suffix. The converter wraps each String.Format inside another String.Format. That is not only noise: the outer call reparses the result as a format string, so a localized unit name containing a brace would throw. One call is enough. The collection model also fully qualifies ImageSource and imports its own namespace, and both can go. Further files change as well, and I should check that none of them relies on a cast for the arithmetic type.

A test should pin down the commented examples as exact numbers. Memory value 1, width 1000, height 1000 and 8 bits should give 1,024 frames, and 1.024 seconds at 1000 fps. It should also fix SetRatio's resulting width and height for a few ratios, including ones that hit the MinY and MaxY clamps and the round-up to IncY. Those values must match what the current code produces.